When a tracker is assigned to an asset while the asset's form is in edit mode, saving the form afterwards fails. The stored asset has moved on while the form's edit copy has not. Assigning a tracker during an edit should leave the edit savable, and the link should be kept.

ConnectTracker links the tracker and, for an active tracker, writes the asset's ACTIVITYHOURS attribute. Then, if the asset already exists (AssetID > 0), it calls client.UpdateAsset(asset). It only looks at the result to show an error when it is null. The returned asset is thrown away. When the asset passed in is the form's edit copy, the stored record now has a newer Version than that copy. The form's later Save then gets refused, probably as a version conflict.

I will keep the stored result and, when it is not null, copy its Version onto the asset that was passed in. For a new asset (AssetID not above zero) there is no update, so the asset stands in for itself and nothing changes. The error path still shows LastError_Message. A test should cover the edit-copy case end to end: link the tracker, carry the version over, rename the copy, and check that UpdateAsset succeeds and still holds the tracker.